When a leave request is split because it exceeds the remaining special entitlement, the first (special-type) part gets the wrong end date and return-to-work date. Its day count is right, but its dates don't match it. They should, so the leave record is accurate.

For a request of `gun` days that is longer than `kalanOzelHakedis`, the code rewrites the current `personelIzin` as the first part. It sets `Gun` to `kalanOzelHakedis`, files it under the type flagged `OzelIzinMi`, and pulls `BitisTarih` and `IseBaslamaTarih` back by `kalanOzelHakedis` calendar days. That shift is wrong. The first part must end where the special entitlement runs out, so the dates have to move back by the days left over for the second part, which is `gun - kalanOzelHakedis`. The current shift only happens to be right when `gun` is exactly twice the entitlement. I'll keep the calendar-day `AddDays` approach and fix only the amount, and I'll update the comment to match.

I still need to check that the second part, which keeps the user's chosen type, starts right after this corrected first part, with no gap or overlap. I should also confirm what happens when `gun` equals `kalanOzelHakedis`, because then the shift is zero. A test should take, say, a 10-day request with 3 days of entitlement. It should check that the first part has `Gun` 3, and that its end and return dates are 7 days earlier than the original request's.